In the adjudication tree view, two things go wrong. Building the tree crashes with an index-out-of-range error when a claim header has no matching claim detail row, even though the service date is only extra information. Separately, opening the 837 print view from a node can throw partway through. When it does, the user gets an unhandled exception, and the production SQL and 835 data connections stay open. The tree should build even when a claim has no detail rows. Print failures should show as a normal error message, and both connections should always be closed afterward.

When the tree is built and the claim detail table has a ServiceDateFrom column, the code runs claimDetail.Select with "ClaimID = " plus the row's ID and takes index 0 of the result without checking it. A header with no detail row gives an empty array, so indexing it throws and the whole tree build fails. The date child node is optional, so the right fix is to keep the result array, check that its Length is greater than 0, and only then build the "Date: from - to" node from the first row. The text itself, including the TrimEnd of dashes and spaces, stays exactly as it is. A header with no detail simply gets no date node. Its amount handling, which comes right after, still runs.

The print handler opens a DatabaseWrapper production connection, reads the claim id from the parent node's text up to the first '-', loads the 837 data through SqlToArray, and closes that connection. It then opens a Database835, loads adjudication data into the same dtm, closes that connection, and prints. Anything can throw along this path. The connection can fail to open, the parent text can lack a '-' so Substring gets -1, or the query or print can fail. When that happens, whatever connection is open stays open and the exception escapes the UI handler.

I'll wrap the whole sequence in one try/catch/finally. database835 has to be declared before the try as null so the finally can reach it, and the finally closes it with a null-conditional call. database837 is created before the try, so it is always non-null and can be closed directly. The catch shows ex.Message and the exception type through HIPAAMessageBox.ShowError, which fits how the app reports errors elsewhere. Nesting a separate try block around each connection would also work, but it is noisier and adds nothing. Closing the 837 connection now moves to the end, after the 835 work and the print. That holds it open a little longer, which is acceptable.

One thing still needs checking: whether CloseConnection tolerates a connection that never opened successfully. If OpenProductionSQLConnection or OpenDataConnection throws, the finally will still call CloseConnection on that object. I need to confirm in those wrapper classes that it doesn't throw in that state and mask the original error. Nothing outside this file needs to change.

Tests should cover four cases. A claim header with no claim detail rows should build the tree with no exception and no date node. A header with detail rows should still show the same date text, with and without the ServiceDateTo column. A parent node whose text has no '-' should show an error message instead of crashing. And after a forced failure partway through printing, both connections should end up closed.